When an asset bundle fails to load (the load finishes without an aborted flag but yields no bundle), the loader currently carries on as if it succeeded. Asset loads waiting on that bundle then never finish, and callers stay stuck. A failed bundle load should be cleaned up, and every pending asset load from that bundle should complete without an asset, so callers can move on.

Right now, when a bundle load operation completes and was not aborted, the handler simply assigns loadOperation.AssetBundle to the tracked bundle entry. If Unity hands back null, that entry keeps a null bundle and stays in _bundles. Meanwhile any LoadAssetFromBundleOperation for that bundle has no _request. Its IsDone is _request?.isDone ?? Aborted, so it reports done only if aborted, and in this case it waits forever. I want to detect the null-and-not-aborted case, remove the entry from _bundles by AssetBundleName, and then walk _operations. For each pending asset operation targeting that bundle name I mark it failed, and after the loop I return early.

I would rather not reuse the Aborted flag for this. Aborted means the caller cancelled, and the aborted path further down handles cleanup differently. So I am adding a private _failed field, set through an internal Fail method, and widening IsDone to Aborted || _failed. Loaded and GetAsset should then report nothing, because _request is still null, but I want to confirm that. A test should make a bundle load that returns null, check that the bundle is gone from tracking, and check that the queued asset operations report IsDone with no asset. It should also check that an aborted load with a null bundle does not take this path.